The price-scale marshalling code in the IxtaNia namespace has redundant casts. Marshal.SizeOf already returns an int but is cast to int, and structures are cast to object before being passed to Marshal.StructureToPtr. These casts add noise, draw analyzer warnings and make readers wonder whether they matter. Please remove them so the code reads cleanly. Behaviour must stay the same: the same buffer size is allocated and the same bytes are written for each Mdcm_PriceScale_Item.

Two places allocate unmanaged memory for price-scale items. One is driven by commodityRoot.PriceScaleCount and PriceScales. The other is driven by a PriceScales array of PriceScaleItem, which it copies into a new Mdcm_PriceScale_Item. Both compute the buffer size as Marshal.SizeOf(typeof(Mdcm_PriceScale_Item)) times the item count. Both then walk an Int64 pointer, calling Marshal.StructureToPtr for each element. The size already comes back as int, so the explicit (int) does nothing. The (object) cast before StructureToPtr only forces the non-generic overload, and that boxes the struct exactly as the call would anyway. So dropping it changes nothing at runtime. On frameworks that also have a generic StructureToPtr<T>, the compiler may pick that overload instead. It marshals the same layout, so the result should be identical.

I am dropping only these casts and leaving the pointer arithmetic, the loops and the Marshal.SizeOf(typeof(...)) calls alone. Swapping in SizeOf<T> or changing how the pointer advances is a separate change, and this should stay a pure cleanup. The multiplication is still int by int, so overflow behaviour is as before. No callers change. A test should marshal a known set of price scales through each path and check that the unmanaged bytes match what the current code produces, including the empty or null PriceScales early return.